When Capture ATP is switched off and later back on, for example after the licence lapses and returns, the analysed-files list comes back empty or incomplete. It should list every analysed file again. A "Quarantine" verdict should also show its proper localized text.

When the feature goes off, the handler calls unregisterATPDBHandling and clears atpItemsTbl's controls and row styles. The comment says m_atpInfoDictionary is deliberately kept. The rows disappear, but their entries stay in the dictionary. When the handler registers again, the update probably treats those files as already known and skips them, so the table stays empty. So I clear the dictionary whenever the rows are cleared. Controls.Clear only detaches the rows and does not dispose them, so I dispose each control first. I iterate over a copied list, because disposing a control removes it from the collection while the loop runs.

Separately, the verdict mapping handles "Markasbenign" and "Detect" but has no branch for "Quarantine". That value probably falls through and is shown unmapped, so I map it to the quarantine string.

A test should let the licence lapse, check that the rows drop to zero, restore it, and then check that the sample file row reappears.